The document editor handler in ITPlanSolution has several robustness problems. If initialization fails before the document info is created, the error is shown but the handler keeps filling controls and crashes on a null reference. Building the attribute data set throws when the profile definition has no usable entries. Entries whose button tag is a view entry are looked up under an empty name, so they are never matched. Font objects created to fill the font list and when the view exits are never released. The editor should fail cleanly, find view entries by name, and release the fonts it creates.

In the initialization path, the catch block sets the view's error state and then carries on. The comment there already admits that docInfo can be null at that point, and the code that follows reads from docInfo to fill the controls. So a failure that happens before docInfo is created turns a reported error into a second, unhandled null reference. I'll return right after setting the error state, but only when docInfo is null. That keeps the existing behaviour of filling controls from whatever state exists whenever docInfo was created. The font enumeration in the same method creates a fonts collection that is never disposed. I'll dispose it once the loop that copies the family names has finished.

In the attribute data set builder, attrRow stays null if profileDef yields no usable entries. The code after the loop then calls attrRow.Values unconditionally, and the comment says outright that this throws. I'll wrap both the orientation write and the include-flag assignment in a null check on attrRow. Keeping the orientation write inside the guard matches how it is grouped today, but it does mean an empty profile leaves the Orientation value unset. That seems acceptable, though I should still check that nothing downstream expects it. The odd semantics of setting only the last row to bFound stay as they are, and I'm only correcting the comment.

In AddEntryIntoDataSet, the AlfaViewEntry branch sets type and overwrites buttonTag with the entry name, but it never sets sName. The later lookups therefore search with an empty string, as the comment describes. I'll assign sName from the entry's Name so those lookups search under the real entry name. The comment needs updating to match. The workspace recursion still doesn't run for these entries, because buttonTag is still a string.

In OnExitView, defaultPageViewFont is created from the GuiScheme's DSFont inside the try and never released. If I dispose it at the end of the try, an exception would skip that. So I'll declare it as null before the try, assign it inside, and dispose it in the existing finally block next to docInfo.Dispose, guarding against it never having been created. I should check that nothing stores a reference to that font beyond the method, such as assigning it to a control or settings object that outlives the call. If something does, disposing it would break that object.

For tests, I'd pin down five behaviours. First, initialization with a forced failure before docInfo exists reports the error and doesn't throw. Second, a profile definition with no usable entries builds the data set without an exception. Third, a button tagged with an AlfaViewEntry produces a row looked up under the entry's name. Fourth, OnExitView still completes normally. Fifth, OnExitView disposes the font even when the body throws.